The sync unit's diagnostics page asks for its active alarms with the iMPBL_GetActiveAlarms request, but today that request does not produce the unit's active alarm table. The page needs the same result the existing active-alarm table request gives: every current alarm with its text, severity and the name of the interface it is raised on, such as "LAN2" rather than a bare index. Without this, the diagnostics cannot show which link is at fault on a sync unit.

Three places in this data-access class matter for active alarms, and the two that handle them check only for `ActiveAlarmTable`. One is the branch that queues `ActiveAlarmsTableQuery`. Another is the switch that hands back `m_activeAlarms` as the result. The third is the switch that picks the first query of a request and sets `queriesCounter`; it has no active-alarm case at all. So `iMPBL_GetActiveAlarms` never queues the alarm query and never maps to `m_activeAlarms`. It probably ends in whatever default handling the interrupt switches have, which still needs a look.

I treat the diagnostics' interrupt as an alias of `ActiveAlarmTable` in all three places rather than build a separate path, because the data is the same. In the start-up switch I add a shared case for both interrupts. It begins with `ActiveAlarmCountQuery` and sets `queriesCounter` to 3: the alarm count, then the interfaces table, then the alarms. The interfaces table is read in between so each alarm's ifIndex can be turned into an interface description. This mirrors how `RECENT_EVENTS_TABLE` queues the interfaces query with its own counter. The counter has to match the number of stages the request really runs, or it may finish early or hang, so I still need to check that exactly three stages complete.

Other files change too. `ActiveAlarmCountQuery` has to point at `ACTIVEALARM_ROOT_TABLE`. That stage and `ACTIVEALARMS_TABLE` have to be read as subtree walks and analysed as table results, just as `INTERFACE` is. A test should log into a sync unit that has interface 2 described as "LAN2" and one alarm "Link down" on ifIndex 2. It then sends `iMPBL_GetActiveAlarms` and asserts that exactly one alarm has that description and that its interface is "LAN2".